On a resumed endless board, a rabbit that runs home is not handled as it is on a fresh board: the run should score and the rabbit should be replaced. The endless points display should also become a standalone component that any scene or test can use.

In GameBoard's endless setup, `EndlessCarrotsCount` is reset only in the branch for a fresh game with no saved board. But CreateLevel counts carrots again as it builds the board, and it does that on a resumed board too. So after a resume, the counter probably holds the saved value plus the recount. That likely breaks the logic that replaces a rabbit after it runs home. I will reset the carrot count before the saved-game check. The other endless counters stay inside the fresh-start branch, because they should carry over on a resume. The test in EndlessTests should resume a board and leave only a pair in row 1. After waiting, it should assert the points from two matches plus one rabbit run, and a rabbit count of 2.

`PointsPanel` is currently a MonoBehaviour nested inside the HUD-building class in the `Play` namespace. Unity probably cannot treat a nested class as a component added from a scene, and other code cannot easily reach it. I will move it into its own top-level file. Its behaviour stays the same: it subscribes to `OnResourcesChangedEvent` in Awake, unsubscribes in OnDestroy, and writes `GetTotalPoints()` to its text. It will reach the manager through `Singleton<GameManager>.Instance`, as GameBoard does. The HUD's `Add<PointsPanel>` call should still resolve to the moved type, but I need to check that.